The world-map controllers no longer compile against the updated comms layer. `CommsManager.Instance.RequestServerResponse` now needs the expected response message type to be stated at each call site, so the callbacks can read fields like `response.success` and `response.missionInfo`. The current calls pass only the request. In the rift node controller, the call to `MissionManager.BeginCombat` also uses parameter names that the method no longer has. Update the raid, node battle, treasure claim and region exploration call sites so the client builds again and each request keeps the same behavior.

Today each server call in RiftNodeController hands `RequestServerResponse` a request object and a lambda taking `(receivedResponse, response)` or `(success, response)`. The lambda reads typed members such as `response.success`, `response.missionInfo` and `response.failReasonStr`. The comms API now expects the caller to name the response type as a generic argument. Probably the request no longer carries a link to its response type that the compiler can infer from, so without the explicit type the lambda's `response` has no concrete type and these calls fail to build.

The fix is to name the response type at each call: `RxWorldMap_RaidRegionResponse` for `BeginRaid`, `RxMission_BeginNodeMissionResponse` for `BeginBattle`, and `RxWorldMap_ClaimTreasureNodeRewardsResponse` for the treasure claim. I could change the lambdas to declare typed parameters instead, but a single generic argument on the call is smaller and reads the same way in every controller. The same applies in RiftRegionController (explore, cancel explore, claim explore rewards, raid all) and in HeroEventNodeVis (raid, and the hero-event battle with `RxMission_BeginHeroEventNodeMissionResponse`). Each request must be paired with the response type that matches its own namespace (raid, mission, node, region), or the callback would read fields from the wrong type.

`BeginCombat` also has renamed optional parameters. The old `contentUpgradeID: -1, missionType: MissionType.Unknown` become `nodeLevelOverride: -1, overrideMissionType: MissionType.Unknown`. I keep the values as they are, -1 and `MissionType.Unknown`. I am assuming these names map one-to-one onto the old ones, and I should check `BeginCombat`'s signature to confirm -1 still means "no override" under the new name. Other callers of `BeginCombat` and `RequestServerResponse` in the project likely need the same edits.

Apart from the type arguments and the renamed parameters, the request fields and the callback logic stay the same. Checks should confirm that the project compiles and that each world-map action still reaches its callback with the right response type. In particular, a failed node battle should still show the connection error dialog with `failReasonStr`, and a successful one should still start combat and pop the mission info screen.